The drive enables page has no test showing how it reports missing enables. When r0046 has bit 1 set, the page should list "OFF2 enable missing" with its bit number 1, one row per missing enable, and should not show enables whose bits are clear.

The test class already builds pages by name through Page and walks their controls with All. It runs "set" commands through Start.Actions against m_Project and Drive to put the drive into a known state. What is missing is coverage of DriveEnablesUserCTL, which probably turns the bits of r0046 into one row per missing enable. I set v_r000046=2, so only bit 1 is set. That is the OFF2 case. Bit 0, OFF1, must stay clear and stay absent from the page.

I check what a user reads, the label texts, rather than poking into the control's internals. That keeps the test from breaking when the layout changes. It expects "OFF2 enable missing" and a "1" label for the bit number. It also expects no "OFF1 enable missing", so the test pins down both the bit mapping and the filtering. The "1" check is loose, since any label reading 1 would satisfy it, but it is enough to show the bit column exists. The exact message texts still need a look against the control's resource strings.